The serial-command form code has accumulated needless clutter. Many handlers build a command string in a local variable that is used exactly once and then passed straight to `comm.WriteData`. The I2C handlers copy the parsed byte count into a separate byte that only feeds a switch, and in the read path that copy is never used at all. Colour values are wrapped in layers of casts. I want this tidied so the handlers read directly. Every string sent to the board must stay exactly as it is now, character for character, because the firmware parses a fixed layout.

Right now the port C output handler concatenates "OUC_", the eight direction digits from PC7DIR down to PC0DIR, an underscore and the eight level digits into `Send_str`, and then passes `Send_str` to `comm.WriteData`. The I2C write handlers, the I2C read helper and the ACK button do the same thing with their fixed, space-padded headers: `SendHeader` and `str` each exist only to be handed to `WriteData` in the next statement. Neither panel's header string changes in between, and the ACK string doesn't either. Putting each expression directly into the call does the same work in the same order, so what goes onto the wire stays the same.

The byte count works the same way. In both write handlers `txt_I2C_byte_count` is set to zero, then overwritten with `Tx_Buffer[1]`, and then used only as the switch subject. `Tx_Buffer` is a `Byte[]`, so switching on `Tx_Buffer[1]` keeps the same type, and the case labels 1 through 8 match the same values. A count of 0 or above 8 still falls through every case, so no data boxes are read and zeros go out in the data slots. Nothing writes to `Tx_Buffer[1]` between the assignment and the switch, so the copy adds nothing. In `I2CRead` the variable is assigned and never read. The comment there about the count not being checked against any limit goes out with it, because it describes that dead assignment and not any remaining code.

The `FromArgb` calls that set the grey "Not Used" colour wrap each 200 as `((int)(((byte)(200))))`. Casting 200 to byte and back to int is an identity, so `FromArgb(200, 200, 200)` gives the same colour. The existing comment about equal red, green and blue values of 200 still describes it accurately.

I considered a bigger step, such as a helper that builds the GPIO command strings or a shared method for the duplicated I2C send sequence. That would be a real change in structure, though, and the fixed command layout is fragile enough that I'd rather not restructure it inside a cleanup. Inlining keeps each expression exactly as it is, only moved into the argument position. That makes it easy to confirm the digit order and the padding are untouched. In particular I'll copy the header literals verbatim, because the trailing spaces set the fixed width the board expects, and losing even one space would break the protocol.

The same pattern exists outside this form, so I'll apply the same treatment there. That covers the ACK1/ACK2 sends and the INC command in another form, and the INB, OUB, IND and OUD commands in the GPIO port B/D code. It also covers a redundant `(byte)` on `Convert.ToByte` in the hex-to-byte conversion, since that method already returns a byte. For the port B output there's a comment saying the label timestamp is updated only after `WriteData` returns. That ordering still holds because the call stays before the label assignment. Before I finish I'll search for other single-use command variables so the cleanup is consistent.

A test should capture the exact strings passed to `WriteData` for representative inputs and compare them with what the code produces today. One case is the documented example where pins 0 and 1 are output, pin 0 is High and the rest are input, which must produce "OUC_11111100_00000001". The I2C header and ACK strings should be checked for exact length and content. For I2C writes, counts of 0, 1, 8 and 9 are worth covering to confirm which data slots are filled and which stay zero.